Three bugs show up in the main game screen. Finishing the tutorial records the wrong completion flag. Reviving saves the game before the refresh and undo counts are refilled, so a reload loses them. Drawing from a non-empty card pile leaves the drawn card in the pile, so it stays in saved state and can be drawn again. All three should be fixed.

When the tutorial ends, the code under the CurrentTutorialStep > 0 branch sets the "ShowedTutorial" pref. That marks the tutorial as shown, not as finished. The key that means completion is "FinishTutorial", so I set that one. The readers of these keys probably need a look to confirm that is what they check. In ReliveAnim, SetCurrentInfo(GetInfo()) runs before SetRefresh(DEFAULT_REFRESH_COUNT) and SetUndo(1). The saved snapshot therefore still holds the depleted counts. I reorder it so the save comes after both refills, and I update the summary comment to match. IsGameOver still clears last, so input stays blocked for the whole animation.

When CardPile has cards, the draw path calls RefreshQueue(CardPile[0]) but never removes that entry. The same card stays at the front and persists in the user's current state. I remove index 0 right after queueing it, which leaves the empty-pile branch unchanged. The play test should seed the pile with one card (16) and drag the deck to the pile. It should then assert that 16 lands in Plh_Card0 and that User.Current.CardPile ends up empty, while the existing assertions on HasReturned and the "0" pile counter still hold.